Two helpers in the SVoidBarnacle code assign a freshly built value to a local variable only to return it on the next line. One builds a DirectorSpawnRequest, the other a Sprite from a texture. This adds noise for readers. Simplify both to return the value directly, with no change in behaviour.

In the spawn-request helper, the branch that builds a DirectorPlacementRule stores the new DirectorSpawnRequest (built from spawnCard, place and randomState) in a local named request, leaves a blank line, then returns it. In the sprite helper, when texture is set, it stores the result of Sprite.Create in a local named sprite and returns that. Neither local is read again or changed in between, so each is just an extra step. I return the constructor call and the Sprite.Create call directly. The arguments stay exactly the same: the full-texture Rect and the centred pivot of 0.5, 0.5.

This is a pure cleanup. The null branch for a missing texture stays, and the charCard branch stays untouched. Nothing else needs to change, and probably no new test is needed. A check that the sprite still spans the texture with a centred pivot would be enough.